The fluent builders in the OpenApi code wrap values in explicit nullable constructors, such as `new OutputCasing?(casing)` and `new int?(value)`, before assigning them to nullable properties or collections. This is noisy and hard to read. The code should use plain assignments with the same behaviour.

Right now `SetPath` on two builders assigns `file.Kind` and `model.Casing` by building `new OutputCasing?(casing)`. `AddValue` adds `new int?(value)` into `model.EnumValues`. The targets are nullable: `Kind` and `Casing` take an `OutputCasing?`, and `EnumValues` probably stores `int?` values. C# already converts a non-nullable value to its nullable form implicitly, so the explicit wrapping adds nothing. It only hides what the method means. I'll assign `casing` and `value` directly and let the compiler do the conversion.

The resulting IL is the same, so nothing changes at runtime. Each method still returns `this` for chaining. Overload resolution on `EnumValues.Add` still needs a check. If the collection is a dictionary keyed by string with `int?` values, passing an `int` binds to the same `Add`. Other files with the same pattern probably get the same cleanup. Existing builder tests that read back `Kind`, `Casing` and the enum values should keep passing unchanged.